Four places in this class (Brush, Spray, Stamp and Decal) each copy the tool types out of the cached tool info into the result array. The copies differ only in which decoration type they look up. A fix or change to how cached types are read has to be made four times and can easily drift between types. I want one shared way of reading the cached types that all four decoration types use. The results each method returns should stay the same, so future changes stay consistent.

Each of the four getters has a branch for when the types are already cached. That branch looks up `typeInfoDic` under its own `DIYDecorationToolBarProxy.DecorationType` and copies `cached[i].type` into `temp`. The copy stops at whichever is smaller, `length` or `cached.Length`. Apart from the enum value, the loop body is the same in all four. Nothing is broken here. The cost is duplication: every edit has to be made four times.

I will move the loop into one private helper that takes the decoration type and the target array, and call it from each else branch. The alternative is to fold the four getters into one generic method. That would also merge their different non-cached paths, which I have not looked at in depth, so I keep the change to the cached branch. The helper does not receive `length`. Instead it bounds the loop by `temp.Length`. That matches the old behaviour only if `temp` is allocated with exactly `length` entries in each getter. That is probably the case, but I still need to check all four allocations. If any `temp` is larger than `length`, the new bound would copy more entries.

The other behaviour stays the same. If the cached array is shorter, the trailing entries of `temp` keep their prior values. If it is longer, the copy stops at the end of `temp`. A missing key still throws from the dictionary indexer, just as before. A test should call each of the four getters twice and check that the cached second call returns the same array as the first. It should also cover a cached array shorter than the result, to confirm the unfilled tail is untouched.